The app's loading popups get stuck. When the phone has no GPS fix, the map stays where it is but the "loading" popup never closes. When a data request fails, for example because a server returns an error or an unreadable body, or when the AQI page has no station list, the popup also stays up and the user cannot use the map. Every loading popup should close in all of these cases. No partial or wrong pins should appear. Pins should also land in the right place in locales that use a decimal comma, such as German.

Right now the location handler pops the loading popup only inside the branch where a position is found. The catch block is empty, so a missing fix or an exception leaves the popup open. The station fetch calls GetAirBoxData and GetAirKoreaData synchronously, and those call GetPostData on the UI thread. If either one throws, for example because JsonConvert fails on a non-JSON body, the code never reaches the pop. The AQI path creates a new HttpClient each time and scrapes HTML, and probably has the same gap when the page has no station list. Since the culture test is a new expectation, the coordinate parsing there probably also uses the current culture.

My plan is to move the pop outside the position check and to pop in the catch as well. The two fetches become async Tasks that wrap GetPostData in Task.Run, and the caller awaits them one after the other inside a try. A failure then stops any further pins and still falls through to the existing pop. Running the two in parallel is another option, but doing them in order keeps the pin order predictable and means a failed AirKorea call still keeps the AirBox pins. I will share one static HttpClient. The AQI handler needs the same try-around-pop shape, and its numbers should be parsed with the invariant culture.

The tests should check that the popup stack is empty after the GPS tap. A malformed AirKorea file should show no AIRKOREA pin but keep the AIRBOX pin, with no popup left. An empty AQI page should add no AIQCN pins. Under de-DE the pins should sit at the stations' coordinates. The test fixture's Dispose should wait for popups so that any leftovers are flushed between tests.